The command-line parser keeps the numeric level given with the -x and -w options in a variable called `backward`. That name has nothing to do with what the value means: it becomes the number of line feeds per output line ending and feeds the count of bytes dropped before each one. Anyone reading or maintaining the argument handling is misled. The variable should carry a name that says what it holds, and behaviour must not change.

Right now `backward` starts at 1. When an argument starts with "-x" or "-w", it takes the value from `numbered.number()`. If the option name matches exactly, a -1 result is turned back into 1. For -x, `crlf` is also set and `unnecessary` becomes `backward * 2 - 1`. If the token is only a longer string with the same prefix, such as "-xy", the value is reset to 1 and the parsing falls through to the other checks. After parsing, the value goes to the `RemoveFromLine` constructor, and the comment there already explains it as the line-feed count per line ending. The name `backward` hides all of this, and the comments that mention it copy the misleading word.

I'm going to rename it to `fullLevel`, because it is the level given with the option. I'll rename it everywhere: the declaration, both option branches, the `unnecessary` formula, the constructor argument, and the two comments that name it. A narrower rename, or only adding a comment, would leave the old word in place at the very lines where the logic is hardest to follow. It is a local variable, so no other file should need changes. It's still worth checking quickly that the project nowhere else relies on the word "backward".

No logic changes. The -1 default, the reset for "-xy"-style tokens, and the `* 2 - 1` formula all stay exactly as they are. A regression test should pin this down. Bare -x should still give a level of 1 and 1 for `unnecessary`. A numbered -x should produce the same output as before. "-xy" should still be treated as a file name. And -w with a number should pass the same level through to `RemoveFromLine`.